The two filter spinners in this view factory (the "with movement" spinner and the interval sales spinner) pick their item and dropdown layouts with hard-coded numeric resource IDs. Those numbers are generated at build time and can shift whenever resources change, so the spinners may end up showing the wrong layout or crashing. They need to point reliably at the intended filter spinner layouts.

Right now both withMovementSpinner and intervalSalesSpinner get ItemTemplateId set to 2131427562 and DropDownItemTemplateId set to 2131427578. Those are raw values of generated Android resource IDs. The Resource class is regenerated on every build, and adding, removing or renaming any layout can renumber entries. When that happens the literals silently point at some other layout, or at nothing. The compiler cannot catch it, and it only shows up at runtime when the spinner inflates its rows. The fix is to reference the generated constants by name, Resource.Layout.filter_spinner_item and Resource.Layout.filter_spinner_dropdown_item. That way the IDs track whatever the build assigns, and a missing layout becomes a compile error.

I'm assuming those two layout names are the ones the literals meant. That needs a check against the resources folder and the current generated Resource file before I commit to it. Both spinners should keep sharing the same pair of layouts, as the comment about them looking alike intends. Padding and adapter setup stay as they are. The project may have other numeric resource literals that deserve the same cleanup, so a quick search is worth doing. A useful test inflates this filter view and asserts that each spinner's template IDs equal the named Resource.Layout constants.